In MenusScript's ReleaseMemory, the local variable that holds the object tagged "FingerGesturesTag" is named "gg", which tells a reader nothing. Give it a descriptive name so the cleanup code is easier to read and maintain. Its behaviour must stay exactly the same.

ReleaseMemory looks up the object tagged "FingerGesturesTag" and stores it in a local named gg. If that object exists, the method logs that finger gestures were destroyed and calls GameObject.DestroyObject on it, and then it logs the memory-release message whether or not the object existed. The two-letter name makes a reader trace back to the tag string to learn what is being destroyed. Renaming the local to fingerGestures makes the null check and the destroy call explain themselves. This is a purely local rename, so nothing outside the method depends on it, and the lookup, the null guard, the log strings and the destroy call all stay as they are.

I am not pulling the lookup out into a helper or changing how the object is destroyed, because that would widen a readability change into a behaviour change. A test only needs to confirm that the tagged object is still destroyed when present and that nothing breaks when it is absent.